When a PTZ preset tour step is set to the "Home" position and converted to the ONVIF contract type, the home flag is dropped and the step goes out with no target. Home steps should reach the ONVIF device intact, so tours that return to home work.

In the conversion to the ONVIF PTZPresetTourPresetDetail, a PTZPresetTourPresetDetailHome copies its Item into detailOnvif.Home and nothing else. The contract type is probably XML-serializer generated, with a bool Home paired with a HomeSpecified companion. If so, the serializer leaves Home out of the output unless HomeSpecified is true, and the device receives an empty detail. PresetToken and PTZPosition are reference types, so they likely need no companion flag and their branches can stay as they are.

The fix is to set detailOnvif.HomeSpecified = true inside the Home branch, which means adding braces around it. I set it on every Home detail, whether Item is true or false, so an explicit false is sent too. I could change the generated contract type instead, but that is riskier. The reverse conversion, from ONVIF back to our type, still needs a look to see whether it checks HomeSpecified. A test should serialize a Home detail and assert that the Home element is present with the right value.